The soft log view is not usable. Its table, its per-quantity charts and its axis pickers are never set up. The charts do not zoom or pan together. The X and Y axis choices are empty. With no controller connected, the table has no empty source, which the CSV export relies on. The view also does not react when the controller changes. On top of that, its text lookups for record counts and graph names do not resolve to the program's texts. The soft log view should build, start up and behave like the regular log view.

The soft log control has readonly fields, _emptyLogSource and _charts, but nothing ever assigns them. It has handlers, OnZoom, OnPan and OnControllerChanged, but nothing wires them up. There is no constructor at all, so InitializeComponent never runs. The named elements the code uses (rpmChart, throttleChart, xAxisComboBox and the rest) are never built from the markup. The table-binding method falls back to _emptyLogSource when no controller is present. Its own comment says the CSV export casts ItemsSource to a LogItem array. As things stand, that fallback is null, so the export's assumption breaks.

The second problem is the texts. The method bodies write Resources.Records1, Resources.Throttle, Resources.CurrentA and so on. The intent is the static string properties of the texts class in Scorpion.Properties. This class is a WPF control, probably derived from UserControl, so it inherits an instance property named Resources, which is a ResourceDictionary. Simple name lookup inside the class finds that member before any imported type. Resources.Records1 therefore does not reach the texts class. Settings.Default has no such clash, because the control has no member named Settings, so those calls can stay as they are.

For the names, I qualify each use as Properties.Resources. The class lives in Scorpion.Controls, so Properties resolves to Scorpion.Properties without a full namespace. I could add a using alias instead, but that hides the clash from the next reader. The qualified form is explicit at each call site and matches how the rest of the file reads. The record-count format strings and every graphName passed to ToLineGraph get the same treatment, both in the per-chart setup and in the combined "in one chart" branch.

For the constructor, I follow the regular log control, which needs the same one. I call InitializeComponent first, then allocate an empty LogItem array once and reuse it. I collect the six quantity charts into _charts. For each chart I register OnZoom for MouseWheelEvent with handledEventsToo set to true. The chart's own navigation marks the wheel event as handled, so a plain += subscription would never fire. With the flag set, the chart zooms itself first and OnZoom then carries the other charts along. I hook Panning on each chart's MouseNavigation to OnPan the same way. Both axis combo boxes get the same seven converters, with Time first. Last, I subscribe to ControllerManager.ControllerChanged so the view rebinds when a controller connects or goes away.

I need to check a few cases. ControllerChanged is static, so the subscription keeps the control alive for the program's lifetime. That is acceptable only if the view is created once, which probably holds. OnZoom and OnPan must not re-enter endlessly when they move the other charts; I should recheck them with the handlers attached. The "in one chart" chart is not in _charts, which seems intended, since it has its own normalised graphs.

A test should construct the control with no controller and check two things: the table's ItemsSource is an empty LogItem array, and the records text is Records1 formatted with 0. Both axis combo boxes should list the seven converters. With a controller, the graph names should come from the texts class. A wheel event on one chart should change the visible range of the other five.